In OnClickSendMail, the popup title string sits in a local named just `text`. That name says nothing about what it holds. It is also used inside the success and failure callbacks, next to other text lookups, so it is easy to mix up. Popup code should have local names that describe their contents, to make it easier to read and keep up. Behaviour must not change.

OnClickSendMail looks up "Popup_Base_Title" once and stores it in a local called `text`. It uses that value as the title of up to three SystemPopup.Instance.Open calls. One is the early return when ifEmail.text is empty. One is the success delegate, which also stores authKey and replaces the start policy info. The last is the failure delegate, which builds the "Send_Email_Fail_" key from the error string. Each call passes a second TextService.GetText result as the body, so `text` is easy to mistake for the message. I'm renaming the local to `title` in all four places: the declaration and the three Open calls. The lambdas capture the local by name, so every reference has to change together or it won't compile.

I'm not pulling the lookup into a field or helper, even though the three calls are near copies of each other. Keeping this a pure rename keeps the risk low and matches the same local renames in the other popup classes. The call order, the loading toggles, the ButtonFlag.OK arguments and the error-key concatenation stay exactly as they are. No runtime behaviour changes, so there is nothing new to test. A build, plus a quick check that all three popups still show the base title, is enough.